The shared data library renamed its enum members: template types, field control types, user types and approval statuses. The form register view model still uses the old names, so it no longer builds against that library. It needs to use the new names and behave exactly as before. That means it still shows only form templates, still limits the register for users below the privileged type, still builds the same filter fields (template, WBS item, owner, date, custom, search), and still matches the approvals filter on rejected and approved requests. Without this the shared view-model project cannot compile.

This view model drives the form register. IsTemplateAllowed accepts only templates whose TemplateType is the form type. GetEntitiesForRegister returns every entity for one privileged user type. For everyone else it narrows the list to allowed templates or to items the user owns. The filter-building code creates fields with CreateFilterField and a FieldBase.ControlTypes value for each: a template picker, a WBS item picker, an owner picker, a date range, an optional custom filter and a free-text search. DoesItemMatchApprovalsFilter compares each item's approval state with ApprovalStatuses values to decide whether the current user is approver, requester, waiting on a request, or holding an approved request.

The need comes from the data layer, not from this logic. TemplateType, FieldBase.ControlTypes, UserType and ApprovalStatuses now carry different member names, such as TemplateType.FORM, ControlTypes.METRO_TEMPLATE, CT_WBS_ITEM, CT_LIST_MULTI, METRO_DATE_RANGE, METRO_CUSTOM_FILTER, CT_TEXT_FIELD, and ApprovalStatuses.REJECTED and APPROVED. The sibling view models are moving the same way. The action register switches to TemplateType.ACTION and METRO_TEMPLATE. The edit check uses UserType.External and PermissionLevel.CreateRecords. The section-field factory maps CT_LIST and CT_LIST_MULTI to UserListSectionField and CT_WBS_ITEM to WorkBreakdownStructureSectionField. So this file has to follow that vocabulary or the project will not compile.

I am keeping this a pure rename with no changes to logic. The tempting alternative is to rework the filter fields or the privilege check while I'm in here. That would mix behaviour changes into a mechanical update and make regressions hard to spot. I map each old member to its new counterpart, and I take the mapping from how the other view models and the section-field factory now use these names. For the owner filter, the old ControlTypes.User becomes CT_LIST_MULTI, which the factory still turns into a UserListSectionField. The WBS filter becomes CT_WBS_ITEM, which still yields WorkBreakdownStructureSectionField. The privileged-user check in GetEntitiesForRegister moves from UserType.Supervisor to UserType.Operator. I treat that as the same user type under its new name. Because that check controls who sees unfiltered data, I still need to confirm in the enum definition that the underlying value really is the same and not a different role.

There are a few edge cases. ApprovalStatuses.Sent keeps its name in the approver and requested-approval checks, so only the rejected and approved comparisons move. The status filter field's control type is not part of the rename here, and it still needs a look in case its member was renamed too. The filter fields' Details payloads do not change: the comma-joined template ids, the serialized WBS tuples, the owner ids and the custom filter values. So whatever consumes them should still parse the same data. The only change is the control type that picks the renderer.

Anything else in this project that refers to the old member names has to move in the same pass, or the build stays broken. That covers the other register view models, the section-field factory, duplication code that touches geolocation, signature and date-raised fields, and permission checks. Persisted templates probably store control types by value or string. Someone needs to check whether the renamed members serialize the same way, because otherwise saved templates would map to the wrong renderer.

Tests should cover several things. IsTemplateAllowed accepts only FORM templates. GetEntitiesForRegister returns everything for an Operator and filters for other user types. The filter form holds fields with the expected control types, and the custom field appears only when IsCustomFilterEnabled is set. DoesItemMatchApprovalsFilter flags rejected items for their requester and approved items for their requester as before.